The example performance client no longer builds or runs against the current data-access service library. It still uses the old way of listing a machine's collected objects and counters, the old counter-filter types and the old sample class. The "Use Current" button beside the end time does nothing when clicked. A value query also never says which machine it is for. I want the sample to build, start as an application, and let a user browse to a computer, pick an object and a counter, and see that counter's values in the list and the chart.

The form still calls the service through names the library has probably dropped: GetCollectionObjectNames(machineName, null) and GetCounterNames(machineName, ObjectName, null) for the list boxes, PerformanceCounterTestFilter with PerformanceCounterTestType.GreaterThan and its siblings for the counter filter, and CounterDataSample, whose Instance and Value it reads to fill the list view and the chart. The public counterFilter field has the old filter type too. None of this compiles against the current service, so the sample is dead until it catches up.

For the list boxes I keep the form's shape: it works on a string array, Instances, and the rest of the code depends on that. So I call GetCollectionObjects with a Machine that only has MachineName set. I call GetCounters with the machine name and a PerformanceObject built from ObjectName. Then I take each result's Name into an array. I could change the list boxes to hold the objects themselves, but that would change selection handling all through the form for no gain in a sample. The filter is a plain rename to PerformanceCounterThresholdTestFilter(s) and PerformanceCounterThresholdTestType. The operator switch maps ">", ">=", "<=", "<" and "=" to GT, GTE, LTE, LT and EQ. The default of GT stays, and so does the message box for an unselected operator.

Samples become PerformanceDataSample. Its constructor takes object name, instance name, an extra string, counter name, value, collection time, and two more strings. I pass empty strings for the fields this form has nothing for. Readers change from Instance to InstanceName. The list view still shows Value.ToString(). The chart gets DValue, because AddXY needs a number and Value is probably not one. An empty instance name still becomes the "Uninstanced" series.

Two behaviour gaps get fixed along the way. The request carries ObjectsRequested but no machine, so I set req.Machines to the single selected machineName, or the service can't narrow the values to that host. And btnUseCurrentEndTime is laid out in InitializeComponent with no Click hookup. I wire it to btnUseCurrentEndTime_Click. That handler probably already exists and sets the end time to now, but I need to check that before I rely on it.

Around this file, the sample needs a Main that runs ClientExForm, so it starts as an application. It also needs a small dialog that asks for a computer name, since the form's browse button expects a static GetBrowseNetworkWorkstation helper returning a name, or null on cancel. A plain text box prefilled with Environment.MachineName, plus OK and Cancel, covers that. I leave the dialog's class name as the form already expects it, even though it asks for a computer and not a folder. That is unclear, but renaming it would touch more than needed.

A test should drive the whole path through the UI. Open ClientExForm, answer the dialog titled "Browse for Computer Processes" from a timer by typing HOSTA into tbComputer and clicking btnOK, then check that tbMachineName reads HOSTA. Then select "Process" in lbCollectedObjects and "% Processor Time" in lbCounters, and check the listed values against the fixture rows: a=10, b=7, a=20, b=8 in that order. That pins the new object and counter listing, that the request is scoped to the machine, and that the samples are read correctly.